The image size handed to a session's FrameRate through SetImageSize is thrown away today. Its comment says the size belongs to the renderer and nothing keeps it. Code that shares this session state cannot find out what width and height were last set. The size should be kept on the shared state and be readable afterwards, like the current frame type is.

FrameRate holds the state that EnduraHelper and one session's video renderer share. That covers the camera, live or playback, pause, the transport URL, the frame type and the signal that wakes the playback thread. SetImageSize is part of that surface but its body is empty. The doc comment above it says the size is the renderer's and nothing keeps it. So any caller that sets a size and later wants it back gets nothing. I will store the width and height in two properties with public getters and private setters, the same pattern CurrentFrameType and FillBufferReset use. Only SetImageSize changes them. I will drop the old comment because it is no longer true, and add the image size to the class summary.

I do no validation. Zero or negative values are kept as given, since nothing in this class depends on them yet. Whether Reset should clear the size still needs a look. For now a new instance starts at zero. A test should check that a new FrameRate reports zero for both dimensions. It should check that after SetImageSize the properties return exactly the values passed in, and that a second call replaces them.